Several small name-building methods on the cheque client's item class store a formatted string in a local variable called `name` and then immediately return it. The same redundant pattern appears across the cashier drivers. This is noise that makes simple accessors harder to read and review. The methods should return their formatted text directly, with output and empty-string behaviour unchanged.

LotName, ServiceName, OldLotName and OldServiceName each return string.Empty when their object (Lot, Service, OldLot, OldService) is null. Otherwise they build a string with string.Format into a local `name` and return that local on the next line. The local adds nothing: it is not logged, checked or reused. So I can return the string.Format result directly. The null guards, format strings and fields used (INTERNAL_BARCODE, GOODS_NAME, SCALE_NAME, NAME) stay exactly as they are, and the result is identical for every input.

I am making the same cleanup in the Shtrih and Atol drivers, where locals such as `data`, `num` and `date_time` are only returned. Where a value is also traced before it is returned, inlining would mean calling the driver twice, so I keep the local and give it a clearer name instead, such as chequeNumber or serialNumber. There is no new behaviour to test. Existing tests, if any, should still show that the null-guarded methods return an empty string and that formatted names keep the "barcode: name, scale" and "barcode: name" shapes.